When Spanish or Portuguese is selected, the mystery story's conversations do not appear in that language. The dialogue scenes read each line and its speaker from per-scene keys, as English already publishes them. The Spanish and Portuguese branches write their text under different keys and write a constant 0 in place of the speaker. Nothing fills the Spanish or Portuguese lines in this part of the loader. I want all 78 story lines translated into Spanish and Portuguese and published so that scenes show the right text with the right speaker, exactly as they do in English.

In the per-language switch in Update, the English branch loops over UN_KEY. It stores each line under SceenKey[b] + "DialogGet" + UN_KEY[b] and each speaker as an int under SceenKey[b] + "CharGet" + UN_KEY[b], taken from Character[b]. Cases 2 and 3 do something else. They store the text under "Dialog" + UN_KEY[b] with no scene id. They store a speaker string under "Dialogterm" + UN_KEY[b] built from CH_TEM[b].ToString(). The existing comment notes that CH_TEM is never assigned in Start, so every entry is 0 and "0" is what gets saved.

That gives two separate faults. The keys differ from the "DialogGet" and "CharGet" keys. The scene code probably reads only those keys, which is how English works; I still need to check the readers to be sure. So Spanish and Portuguese text is written where nothing looks for it. The speaker is also wrong in content, since every line would be given speaker 0. The type is wrong too, a string where English stores an int. There is a third gap. In the region where the USA lines are filled, Spanish_Dialogs and Portuguese_Dialogs get no text, so even correct keys would publish empty or missing entries.

I could make the scene readers also check "Dialog" + UN_KEY. Or I could fill CH_TEM and keep the Dialogterm string. Both would add a second storage scheme that every consumer must know about. Using the same keys as English means nothing downstream needs to know which language is active. So cases 2 and 3 will mirror the English loop. They will call SetString with the scene key plus "DialogGet" on the Spanish or Portuguese line, and SetInt with the scene key plus "CharGet" on Character[b]. Speakers do not depend on language, so reusing Character is correct. CH_TEM and the "Dialogterm" writes drop out of these branches. The loops over UN_KEY_COMMONLANG for the interface labels stay as they are.

For the text, I will add Spanish and Portuguese regions beside the existing dialogue regions. They fill indices 0 through 77 in the same order as the English story, so each index lines up with its SceenKey, UN_KEY and Character entry. The translations keep the names (Sra./Sr. Clark, Sra. Dan, teniente/tenente Ray Bennet), the 9-mile clue and the double exclamation marks. They use proper accented characters, since the other tests already guard against mis-encoded labels. Spanish lines keep the opening ¡ and ¿.

Edge cases: the loop bound is UN_KEY.Length, not 78. I need to confirm that Spanish_Dialogs and Portuguese_Dialogs are sized to cover UN_KEY, or the loop throws or publishes null. I should also confirm that SceenKey and Character are set up before Update runs in these branches. I must check that no other code still reads "Dialog" + key or "Dialogterm" + key for these languages. If something does, it needs to move to the shared keys. Each line needs a translation at every index. A shifted index would pair text with the wrong speaker, and nothing else would catch that.

The test should launch with language 2 and then 3 and call Update. For each of the 78 indices it should check three things. The stored "DialogGet" string under the scene key should equal the matching Spanish or Portuguese line. The "CharGet" int should equal Character[b]. Each line should be non-blank, with no leading or trailing whitespace. That pins both the key format and the speaker values, and it catches lines that were never filled.